When the camera is asked to align to a target, it often stays where it is or snaps to a yaw that is not the closest to the target's facing. It should always pop to whichever 45-degree step best matches the target's rotation. The starting yaw should also be reset to 45 degrees along with the current yaw, so later snaps behave predictably.

AlignCameraToTransform builds the current world orientation from cameraRotation around worldUpTransform.up. It then uses that orientation's angle as the baseline for the candidate search. The problem is that this baseline is the angle to transform.rotation, which is the camera's own rotation, not the target's. Every candidate from 0 to 315 degrees is then compared against targetTransform.rotation and kept only if it is closer than this baseline. So the baseline and the candidates are measured against different things. When the camera's own rotation happens to sit near the current orientation, the baseline is tiny and no candidate can beat it, so the camera never moves. In other cases the 0-degree candidate still keeps the current yaw when it was already the best. The fix is to measure the baseline against targetTransform.rotation too, so all comparisons share one reference. The doc comment needs the same correction.

Separately, the initialisation block sets cameraRotation to 45 but leaves cameraStartingRotation alone. I want both reset together, since the starting value is probably read elsewhere in this class; I still need to check how it is used. A test should place a target at a known yaw and check that the snapped yaw is the nearest 45-degree step. It should also check that an already-aligned camera stays put, and that wrapping past 360 (for example 315 + 135 giving 90) still holds.